In DucklingProgressView.Start, the counter for A-tier ducklings is named plainly `countIndex`, while the B and S counters carry their tier letter. This makes the loop harder to read and easier to get wrong. The counters should be named consistently, with no change in behaviour.

Start walks UpgradeCollection.Instance.upgrades and switches on each upgrade's tier. It initializes the next slot in ducklingsB, ducklingsA or ducklingsS, passing the matching path container. Each tier has its own running counter. B and S use countIndexB and countIndexS, but A uses a generic countIndex. A reader could take it for a shared counter across all tiers, and a later edit could reuse it by mistake and skip slots in another array. Renaming it countIndexA makes the three counters match.

This is a pure rename inside one method. I only need to update the declaration and the single use in the A case, and I should check that nothing else in the method refers to countIndex. Behaviour is unchanged, so no new test is needed beyond confirming that A-tier ducklings still initialize in list order. This matches the other clarity renames of local variables elsewhere, such as hookProgress and dragProgress.